The ICP-Brasil certificate screen talks straight to the SAT driver wrapper. The other screens are moving to a shared, swappable device service. This one should go through it too, so every device operation behaves consistently and can be backed by another implementation.

Today the certificate screen turns on the processing screen and calls SatDriverWrapper.comunicarCertificadoICPBrasil(codAtivacao, certificado) directly. That ties it to the concrete driver. The update screen, the new query pages and the log analyser instead get their device access from SatServiceLocator.getInstance().getService(). I want this screen on the same path, so that whatever service the locator holds answers every operation, not only some of them. Keeping a mix of direct wrapper calls and locator calls would make swapping the backend unreliable.

The change is small: import ActivationSoftware.SatServices and route the call through the locator's service with the same arguments. It still returns a List<PelrizoPair>, so the null check that clears the processing screen stays as it is. I still need to confirm the service interface declares comunicarCertificadoICPBrasil with that signature, and that the remaining screens that call the wrapper get the same treatment. A test should put a stub service in the locator and check that this screen calls it. It should also check that a null reply still turns off the processing screen without showing a message.